The connection scene only covers the happy path. It logs in, moves to the game server, authorizes and always opens the lobby. A failed connection leaves the player stuck with no message and no way to try again. Login refusals, such as an outdated client or server maintenance, are ignored. First-time players never get the tutorial, and the daily reward is never offered. Once the lobby loads, nothing listens for battle events, and a dropped connection in the middle of a session is not handled.

The connection flow should finish the online build's job:
- Show the connection state and errors, with a retry where retrying makes sense.
- After authorization, route the player to the tutorial, the daily reward or the lobby.
- Keep listening across scenes.
- Recover once from a dropped connection before falling back to the connection scene.

Right now `ConnectionLogic` connects to `serverConnectionAdress` and hands itself to `ServerRequest.ConnectToServer` as the listener. On the login response it stores `gameServerAdress` and disconnects. When the `Disconnected` state arrives with that address set, it connects to the game server. On `EncryptionEstablished` it authorizes with the reconnect argument hard-coded to false. On the `Authorize` response it loads the lobby unconditionally. `OnServerEvent` is empty, and the object lives only in the connection scene. So once the lobby or a battle is open, probably nothing drives `ServerRequest.Update` or receives events. I still need to confirm that nothing else does.

I want this one object to stay the client's listener for the whole session, since the listener is set when connecting. It gets `DontDestroyOnLoad`. Returning to the connection scene creates a fresh instance, so a static `_instance` is needed: the new one destroys the old one rather than leaving two listeners. Battle events are forwarded to the scene's `GameLogic` when `SingletonOneScene<GameLogic>.IsExists()`, cast to `IPhotonListener`, which is probably how the local play's user hands them too. Re-registering `GameLogic` as the listener would mean reconnecting, so forwarding is simpler.

For feedback, the scene setup provides a status label and a retry button. `Connect` shows a connecting status and hides retry. It also records `_lastAdress`, so that after authorization I know which game server to return to.

Login errors are checked before `gameServerAdress` is read. On any error I disconnect and show a status. An outdated client gets its own message with no retry, because retrying can't help. Maintenance gets a retry. That disconnect reaches the `Disconnected` branch with `_gameServerAdress` still null, so it won't chain into a game-server connect.

`ConnectionError` has three cases:
- Before authorization, it shows an error with retry.
- After authorization and not already reconnecting, it reconnects once to the stored game server. It sets `_isReconnecting` so `Authorize` is sent with the reconnect flag, then clears the flag. Whether `ServerRequest` really replays the held request on that path still needs a look.
- A second error while reconnecting clears the stored address and loads `ConnectionScene`. The new instance there takes over.

The order of the branches matters, because the first two error cases differ only by `_isReconnecting`.

After authorization, an unfinished tutorial wins and goes through the existing `LoadTutorial`. Next comes `isDailyRewardAvailable` on the `AuthorizationResponse`, and then the lobby. The daily reward scene calls back into this class when it opens. It inits the wheel with the account and starts the animation. When the server returns a reward id, it adds the reward's cash from `DailyRewardsDB` to the account and stops the wheel on that id. Putting this in a static method keeps the scene setup free of server logic. The class doc comment also needs updating to describe what the class now does.

Tests should cover:
- Outdated-client and maintenance login errors show the right text, with retry only for maintenance and no game-server connection.
- Authorization routes to the tutorial, the daily reward scene or the lobby, in that priority.
- A single drop after authorization reconnects with the reconnect flag set, and a second drop returns to the connection scene.
- Reopening the connection scene leaves exactly one instance.
- Events reach `GameLogic` only when one exists.